When an achievement report fails, UnlockAchievement always stores the full unlock value locally, even when it was asked only to reveal the achievement. A later replay then unlocks an achievement the player only discovered. The failure fallback should keep a reveal as a reveal.

Right now UnlockAchievement takes an onlyReveal flag. When the report fails, it gets the prefs key from GetAchievementPrefsKey and writes (int)unlockProgressValue through ObscuredPrefs.SetInt, whatever the flag says. The summary comment already admits the callback may run after the failure check, so a local copy can be written even when the report later succeeds. Replaying that copy is meant to be harmless. With a reveal, though, it is not harmless: the stored value is the unlock value, so the replay turns a reveal into a full unlock.

The fix is small. I pick revealProgressValue when onlyReveal is true and keep unlockProgressValue otherwise, and I update the doc comment to say a reveal stores 0 and a replay reveals again. I still need to check that revealProgressValue really is 0 and that the replay path reads 0 as a reveal and not as "no entry". A test should fail the report with onlyReveal set, assert that the stored value equals revealProgressValue, and assert that the non-reveal path still stores unlockProgressValue.